Across the scoreboard and batsman-entry scripts, UILabel text is copied with a redundant ToString() on values that are already strings, and some string literals are wrapped in ToString() as well. This adds noise to already long lines. The wanted outcome is tidier assignments with identical displayed text.

In this file, when a new batsman enters, BatsManEntryName's UILabel text is set from Players_names[i] on Select_AiBatsManOwn, and ToString() is called on that label's text. UILabel.text is a string, so calling ToString() on it returns the same string and adds nothing. The same pattern shows up in the related score-display, entry-camera, bowling and dismissal scripts. Some of those cases are literals, such as "(" + x + ")".ToString(), where ToString() binds only to the closing ")" literal, and ("0").ToString().

I am only dropping the redundant call. I am not restructuring the long GetComponent chains, because that would widen the change. Behaviour stays the same, including the existing requirement that Players_names hold at least i + 1 entries. A null text would behave differently: today ToString() throws on it, and afterwards null is assigned. That edge still needs a look. No new test is needed beyond confirming that the entry names and bracketed counts display as before.